Duplicate Excel sheet names are de-duplicated inconsistently. Each screen passes a different sheet type to CreateExcelSheetName, such as UCHIWAKE, EXIST, 見積書 or 横. As a result, the same name collision is resolved differently depending on which screen produced the workbook. Naming should follow one predictable convention across all screens so users get consistent sheet names. The comparison-table and breakdown sheet names in this view should follow that convention too.

In this view, two methods build sheet names. One builds names under the "見積比較表_" prefix and returns Dictionary<long, string>. The other builds names under the "内訳明細_" prefix and returns Dictionary<string, string>. Each method subtracts its prefix length from sheetNameMaxlength and calls ExcelUtility.CreateExcelSheetName with EXCEL_SHEET_TYPE.UCHIWAKE. Other screens pass EXIST, 見積書, TEISHUTU_UCHIWAKE_SHANAI or 横. The sheet type seems to be tied to the screen or document kind rather than to how a duplicate name should be rewritten. That is why behaviour drifts between screens. The library's enum now expresses the rewrite style directly, and both calls here switch to UNDER_SCORE.

The other prefixed "内訳明細_" builders also use UNDER_SCORE. The fixed-length (26) duplicate checks for the estimate, submission and cover/terms sheets use ROUND_BRACKET. I am keeping the existing length arithmetic and the "as" casts unchanged. The casts still return null if the library hands back a different dictionary type, so that risk stays as it is. The old enum members may be removed or kept in the library. Any remaining callers still need a look. A test should feed duplicate names through both methods and check two things: the suffix style is the underscore variant, and every result fits within sheetNameMaxlength minus the prefix length.